When a message is sent from the app, the rows written to cutSMSCTON and ctSMSCTON get a date value as their _id instead of a plain number. Both rows should get a numeric id that matches the tick count already stored as the checksum, so the two rows line up and sync reliably.

Right now the send routine creates one timestamp, tm, and passes it for _id and for the time columns in both inserts. The same value goes into ctSMSCTON's Checksum as the 8 bytes of tm.Ticks. So _id is bound as a DateTime, while the checksum is the tick count. How the database wrapper stores a DateTime in _id is unclear, but it is probably not the integer key the tables and the sync expect. It also does not match the checksum that is meant to identify the message. I will pass tm.Ticks for _id in both inserts and leave KDGesendetDatZeit, TimeStamp and KDGesendet as tm. That keeps the real date in the date columns and makes _id the same number the checksum encodes.

I prefer this to an auto-generated id because both tables need the same key for one message. "Insert OR Replace" keys on _id, so two messages sent in the same tick would overwrite each other, which is very unlikely. Existing rows with the old ids, and any code that reads _id back as a date, still need a look. A test should send a message and check that both rows have _id equal to tm.Ticks as an integer. It should also check that the checksum bytes decode to that same value and that the time columns still hold tm.